The scope's shard ring and glow material take their shard tilt and glow strength from the player's StepHeight and EyeHeight. Tuning how the player moves or where the camera sits then changes how the scope looks. The visuals should keep fixed values and not depend on movement settings.

In the ring-building code, each shard's Z rotation is set to StepHeight, and the glow material's EmissionEnergyMultiplier is set to EyeHeight. These are player-body measurements, probably a step-climb limit and a camera height. They have nothing to do with a shard's tilt angle or an emission intensity. They seem to be reused only because their values happened to look right. The result is a hidden link: anyone adjusting step climbing or eye height also changes the shard lean and the halo brightness without meaning to.

I'll use plain literals instead, 1.05f for the shard tilt and 1.6f for the emission multiplier. A new named constant or a field on scope could come later if the values need tuning. The simplest fix that breaks the link is the literal. Whether 1.05 and 1.6 match the current StepHeight and EyeHeight values still needs checking, so the look stays the same. After the change, a quick visual check with StepHeight and EyeHeight changed should show the shard angle and glow unaffected.